In the thumb drag handler of the range slider control, the local that carries how many whole steps the pointer moved is called `dealValue`. The name says nothing about what the number is, so anyone reading the code where it gets added to or subtracted from `Minimum`, `Value` or `Maximum` has to trace back to work out what it holds. The explanatory comment has the same problem. I want a name that says plainly that this is the number of move units travelled, so the handler reads correctly at a glance. Behaviour must not change.

Today the drag handler reads the pointer's X position and compares it with `theMousePoint`. It sets `mydirection` to Up or Down, rounds the distance divided by `MoveUnit` into `movelen`, and moves `theMousePoint` toward the pointer by whole units. It then stores `movelen` as a decimal in `dealValue`. Depending on which of `Thumb1`, `Thumb2` or `Thumb3` is being dragged, that value is added to or subtracted from `Minimum`, `Value` or `Maximum`, each guarded by a bound check against `Maximum`, `Minimum`, `ExMinimum` or `ExMaximum`. The problem is only that "dealValue" is opaque. The quantity is a count of move units and not a value in the slider's range, and the old name hides that.

I'm renaming the local to `movedUnits` everywhere it is used: the declaration, both direction branches, and the six adjustments. I'm also updating the comment above the declaration, which names the variable, so it doesn't go stale. I could instead fold `movelen` into the decimal and drop one of the two locals. That would change the structure and not just the wording, so I'm leaving `movelen` alone. The Chinese comment and the other existing comments stay as they are.

The variable is local to the method, so nothing outside it refers to it. There is no public surface to update. The edge cases behave exactly as before. When the pointer hasn't moved, the value stays 0 and the property is reassigned its current value. When rounding gives 0 units, `mydirection` is still updated but nothing shifts. A test isn't strictly needed for a rename. If one exists for drag behaviour, it should still show that each thumb shifts its property by the rounded unit count and respects the same bounds.